The input controller and the upgrade screen misspell "cursor" as "Cursour" in their event and handler names, for example OnMoveCursour and OnUseCursour. These public names should be spelled correctly so the code reads cleanly and new subscribers don't copy the typo. Behaviour stays the same.

InputController exposes the events OnMoveCursour and OnUseCursour. Its private handlers OnMoveCursourAction and OnUseCursourAction raise them from the UpgradeSystem action map. UpgradeSystem subscribes its MoveCursour and UseCursor methods at setup and unsubscribes them on teardown before calling StopUpgradeSystemControl. The misspelling is only in identifiers. I rename the events to OnMoveCursor and OnUseCursor, the private handlers to OnMoveCursorAction and OnUseCursorAction, the UpgradeSystem method to MoveCursor, and fix the comment in StartUpgradeSystemControl. Subscribe and unsubscribe sites must use the same names so the unsubscribe in teardown still matches.

I leave input.UpgradeSystem.UseCursour alone. It probably belongs to the generated Input class, which is built from the input actions asset, so renaming it means editing that asset and regenerating. That is a separate step. Any other subscribers to these events elsewhere in the project still need a look. The compiler will flag any that are missed. There is no logic to test, but a quick check that cursor movement and clicking still work on the upgrade screen is worthwhile.